The element-rebuild logic in StudioModule collects two sets of relations, one where the element is a related end and one it drives. It keeps them in locals named `out1` and `verbs`, which say nothing about what they hold. Anyone reading or changing the carry-over rules has to rely on the comments to tell them apart. The names should say what each set is, and behaviour must not change.

Right now the method gathers two lists from edit.Model.Relations. The first has every relation where e.Id is among the Related ends, leaving out IfcRelInterferesElements, and is projected to (Class, Relating) pairs. The second has every relation where e is Relating, leaving out interference, voids and fills. Later the first list is re-made through EditRelations.RelateAll when its other end still exists. The second is copied with a fresh id and the new element as Relating when every related element is still there. The names `out1` and `verbs` are unclear and make the two loops hard to connect back to the comments above the queries. I will rename them `carried` and `driven`, which match the wording the comments already use ("carried relation", "driven relations").

This is a pure rename of two locals. The queries, filters, loop bodies and the storey check after them stay as they are. Each name appears only in its declaration and in its foreach, so nothing else needs to change. I should confirm that neither new name collides with another local in the method. No new test is needed. The existing rebuild tests should still pass unchanged.